The product catalog can be opened from another form to pick a product. When the user highlights a row and presses Enter, the chosen product's internal code must go back to the form that opened the catalog, and the catalog must close. Nothing verifies this today, so it could break without anyone noticing. The sales lookup's price label also relies on the machine's currency format, so it can look different from one computer to another. It should read as a "$ " followed by the number. The product tests should stay easy to read and extend.

The product tests already drive frmProductos by calling its private event handlers through reflection. Each call repeats the full GetType().GetMethod(...).Invoke(...) expression with NonPublic | Instance flags, once for productosList_DoubleClick in two places and once for txtCodigo_KeyDown in the lookup test. I need a third handler now, productosList_KeyDown. So I will move that expression into a small static helper, Invocar, that takes the form, the handler name and the EventArgs. It always passes null as the sender. The existing txtCodigo_KeyDown call passes the text box as sender today, so before switching it I need to check that the handler does not read sender. If it does, the helper needs a sender parameter.

The flow-color assertion uses a Color(int) helper that indexes into Black, Blue and DarkOrange. Its only caller is Color(2). Keeping a lookup table for one value hides what the test expects, so I will assert System.Drawing.Color.DarkOrange directly and drop the helper. The name Color also shadows the System.Drawing type inside the test class, which is one more reason to remove it.

The main gap is the catalog's role as a picker. When another form opens frmProductos with itself set as Opener, choosing a row with Enter should call establecerCodigoBuscado on that opener with the product's codigoInterno and then close the list. To test this without a real calling form, I will write a small Receptor class that implements the interfaces contract. It records the code it receives and ignores establecerNumeroBuscado. The test saves a product with unique code, barcode and description, using Globales.Accion = 2 for the insert. It resets Accion to -1 so the form opens in plain browse mode. Then it shows the form on the STA thread, selects the row by its description, sends a Keys.Return key event, and records f.Visible before leaving the thread. The asserts run outside the STA lambda: the receptor holds the saved codigoInterno, and the form is no longer visible.

The new test has a few edge cases. Keys.Return and Keys.Enter are the same value, so either name exercises the same branch. The description must be unique, or Buscar could pick a row left by another test. The visibility flag has to be read inside the STA block because the form is gone afterward. If the handler closes with Close rather than Hide, Visible should still read false. That is the behavior I want to pin down, not how the form gets there.

Outside the test file, the sales lookup sets lblPrecio with ToString("C"). That uses the current culture's currency symbol and pattern, so the label changes with the machine's regional settings. I will build it as "$ " plus the value formatted with "N", the same format lblExistencia already uses. The existing lookup test only checks that the price text contains "3.50", so it keeps passing and does not need to match the exact currency layout.

In short, the tests should establish three things. Enter on a selected catalog row passes codigoInterno to the Opener. The catalog then stops being visible. The earlier double-click and lookup scenarios still behave as before once the reflection calls go through the helper.